In the export sale-factor grid, double-clicking the product barcode, product code or product index name box does nothing, although the other factor grids open a product selector this way. Moving rows up and down can also go wrong if the grid has been sorted. The grid should behave like the other factor grids.

This grid already has the helpers it needs, ShowProductSelector and ShowProductIndexSelector, and a ReadOnly property. But its designer events for the control's Load, the view's DataSourceChanged and RowClick, and the product text boxes' DoubleClick and Enter probably have no handlers here. So double-clicks do nothing, and nothing clears a sort that a saved layout may bring back. Moving rows up and down works through row handles, so those handles must follow DataSource order. That is why I call ClearAllSortings on Load, as the currency and jewelry grids do. I would rather not reorder the underlying list.

The double-click handlers call the selectors only when ReadOnly is false. A read-only factor therefore cannot be changed that way. The DataSourceChanged, RowClick and txtProductCode_Enter handlers stay empty for now. I still need to check that the designer wiring names these handlers exactly. A test should confirm that a double-click in read-only mode opens no selector, and that rows keep DataSource order after loading.